The calculated-field editor form is hard to maintain because its member names do not match what the controls do. A label is called "label2", the "See Field" button is called a help button, the button that inserts " + " is called a formula button, one checkbox field breaks the casing convention, click handlers follow no pattern, and a local holding the computed formula result has a vague name. I want the form's controls, handlers and locals named consistently after their purpose. Nothing the user sees or does should change.

Today the form fills in its labels, loads the saved prompt option and registry flag on startup, reads column metadata from INFORMATION_SCHEMA through CommandBarHelper.ExecuteReader2, and wires a set of buttons to handlers. The logic is fine. The names are the problem. _label2 is the label that gets the field type appended via GetFieldType. _myHelpButton shows the text "See Field" and opens an external help page. _formulaButton only inserts " + " into the formula box. _OrphanFieldCheckBox starts with a capital, while every other underscore-prefixed field continues in lowercase. The handlers mix styles too: _clickAddFunction, unlockFieldCheckbox_CheckedChanged, passwordEyeBtn_Click and FunctionDesignerButton_Click sit next to the designer-style _formulaButton_Click.

Each thing gets a name that says what it is. The label becomes _fieldTypeLabel, the checkbox becomes _orphanFieldCheckBox, the two buttons become _seeFieldButton and _addButton, and every handler follows the WinForms pattern of control name, underscore, event. That makes _addFunctionButton_Click, _lockFieldCheckBox_CheckedChanged, _eyeOpenButton_Click and _buildFunctionButton_Click. The local funcobj in SaveFormula holds what LoadCachedValue returns. It is written to the current entity and then passed to FormatErrorMessage in the catch block, so formulaValue describes it. Because it is declared before the try and read in the catch, I rename all three uses together.

I prefer renaming to adding comments or wrapper properties. Comments beside bad names drift over time, and aliases would leave two names for one control. The designer already names most controls in the control-plus-type style, such as _addFunctionButton, _lockFieldCheckBox and _eyeOpenButton, so I follow that convention rather than invent a new one. The same cleanup reaches the plugin's menu items and worker threads and the record-type dialog's radio buttons and constructor parameter. The aim is one pass of consistent naming with no behaviour change.

The risky part is everything that refers to these names indirectly. The designer file declares the fields, creates them in InitializeComponent, sets each control's Name string, and attaches the Click and CheckedChanged handlers. All of these have to move together, or the build breaks or a button silently loses its handler. I also need to check the form's resource file for entries keyed by the old control names. The ExecuteReader2 call changes to ExecuteReader, which assumes CommandBarHelper exposes ExecuteReader with the same parameter and the same IDataReader return. I still need to confirm that rename in the helper and update any other callers, so nothing resolves to a different overload. Any reflection or string lookup by control name would also break, and that is worth a quick search.

Edge cases are few because the logic stays the same. The "See Field" text, the inserted " + " string, the " for '…'" group-box suffix, the registry key "Formula Editor"/"UpdateAllRecords", and the choice between SaveTarget.AllRecords and DefinitionOnly are all left as they are. The catch path in SaveFormula must still pass the possibly-null formula value to FormatErrorMessage, which the rename keeps intact.

A test, or at least a manual check, should open the editor on a field and confirm a few things. The field-type label still shows the appended type, and the orphan checkbox reflects the stored PromptOption. The add-function, "+", eye, lock, build-function and "See Field" buttons each still do their old action. Saving a formula writes the value and stores the option with the checkbox state. This shows the handler wiring survived the renames.